The Presenter message box calls here still use the old button choices, Single and Double. Elsewhere in the studio the dialog API has moved to standard, WPF-like choices such as OKCancel, which means these helpers are out of step and probably no longer build. The not-enough-drive-space popup and the drive subscription prompt should keep working as before, with their current single-button and two-button layouts, on the unified API.

Two helpers use the old PresenterMessageBoxButton names. ShowNoEngoughDriveSpacePopup shows a single-button notice with PresenterMessageBoxButton.Single. ShowDriveSubscribeMessage shows a cancel/subscribe pair with PresenterMessageBoxButton.Double and PresenterMessageBoxResult.No as its last argument. Other view models now pass PresenterMessageBoxButton.OKCancel and PresenterMessageBoxImage values, and a misspelled OkCancel is being corrected, so the button enum is probably being renamed to OK and OKCancel. The simplest fix that preserves behavior is to map Single to OK and Double to OKCancel. I'm also adding a using for Launcher.Studio.Models, which is probably where the reshaped dialog types now live.

One thing needs care. The subscribe path still compares against PresenterMessageBoxResult.Yes and passes No as the final argument. Another caller has switched from Yes to OK for its continue button, so I need to check what the two-label OKCancel overload returns. If it now returns OK, this branch would silently stop opening the subscription flow. The other places that pass Single or Double, or MessageBoxImage, also need the same change. A test should confirm that clicking Subscribe still reaches the Yes branch, that Cancel does not, and that the space popup shows exactly one button.